When the host loads the device data handler module, it announces the module's own settings as common settings rather than as module-common settings. The module ignores that notification, so it does not apply its saved settings at load. It should react to that announcement so its configuration takes effect right away.

FireChanges reacts today only when the element is a Module and the types carry ModCom, or when ModFil is set for any element. At load the host sends the module's settings under SettingsType.commonSettings, probably from its global settings constructor. That matches neither case, so the branch that calls getMyPrevSettings for ModCom/Module and reapplies settings never runs. I will add commonSettings as an accepted flag, but only inside the Module-element clause. That way common-settings notices about other element types still do nothing here, and ModFil keeps working as before.

The body still asks for the previous settings keyed as ModCom. I need to check that this lookup returns something sensible, probably empty, when the trigger was commonSettings, and that re-applying it cannot throw. A test should send commonSettings with ElementType.Module and confirm the settings get applied. It should also send commonSettings with a different element type and confirm nothing happens.